When a guest joins after the Omega has already died, the limp corpse it sees is not at the resting height where the death sequence left it for everyone else. Late joiners should see the corpse in the same resting place, so the scene matches across players.

For a late-joining client, FloweyOmegaCadaverVariant does not replay the whole death sequence. It sets omegaDiedAt to Time.time minus FloweyPlugin.CorpseSilenceSeconds, locks the rig at once through LockCorpseImmediately, and silences the corpse audio. That shortcut skips whatever settling the full sequence does, so omegaCosmetic probably keeps its live position instead of dropping to where the corpse comes to rest. My fix is to place the cosmetic's local position at (0, -0.015, 0) in that same reconstruction path, guarded by a null check on omegaCosmetic. Snapping the end state directly fits the existing intent of rebuilding the corpse rather than replaying it.

The test runs as a client. It spawns Cadaver_Bloom at z 8 and receives the omega variant message that marks it dead. It then checks for the "silent limp corpse after 5 seconds" log and for the FLOWEY_OmegaNightmare_Cosmetic tree entry at (0.00, -0.01, 8.00). That is the -0.015 offset as printed to two decimals, which pins down the resting spot.